In the patient case list, choosing to edit the selected cases does nothing when the action comes from the pager: no edit dialog opens, even with rows selected. The grid also shows the wrong columns, because the column setting's key name is passed to the pager in place of the column list configured under that key. Edit should work on the pager grid's selected rows. The full and brief column sets should come from the application configuration. The code should also be readable where it keeps the advanced search condition and where it reads the tumor-code filter box.

Right now `EditSelectedTumors` casts `sender` to `DataGridView` and returns if the cast fails. The pager raises its events with itself as the sender, so when the edit comes from the pager the cast yields null and the handler quietly does nothing. I will keep the cast for callers that do pass the grid. When it fails, I fall back to `gridPager.dataGridView1`, so the selected rows are the ones in the pager's grid. The delete handler for these cases has the same early return and should get the same fallback, so both actions behave alike. I prefer the fallback to changing what the pager passes as sender, since other handlers probably depend on its current sender.

The column problem is a plain mix-up. `BindData` assigns the literal strings "PatientCaseColumnsFull" and "PatientCaseColumnsBrief" to `gridPager.DisplayColumns`. Those are key names, not comma-separated column lists. I will read them through `System.Configuration.ConfigurationManager.AppSettings` under the same keys, keeping the existing choice on `isBindingSuspended`. If a key is missing from the config, `AppSettings` returns null. What the pager does with a null `DisplayColumns` still needs a look, and the project's config file must define both keys.

The stored advanced condition lives in a field named `rdVG2mTIGP`, whose meaning is unclear. Three places use it: the guard against combining `hasPathologyCheck` with `hasRecurrenceCheck`, `BuildQueryCondition`, and `ResetSearch`. I am renaming it to `_sc`. Its declaration and wherever an advanced search dialog assigns it probably live in another part of the form and must be renamed to match.

Likewise, the text box feeding `PatientCaseInfo.FieldTotalTumorCode` is called `InntwFm3lQ`. It becomes `addressBox`, and the designer code has to declare the control under that name or the form won't compile. These renames must not change which field each box filters on, or the order in which conditions are added.

A test should raise the edit action with the pager as sender and a selected row, and confirm that an edit dialog opens. It should then do the same with the grid as sender. It should check that `DisplayColumns` equals the configured value for both the suspended and unsuspended branches. It should confirm that with an advanced condition stored, checking both flags does not show the "cannot be combined" tip. Last, it should confirm that after `ResetSearch` the filter is again built from the on-screen controls, with the tumor-code text taken from `addressBox`.